The scroll bar and tab strip wizard page refers to the tab strip placement by an old enum member name, WithHScrollBar. The placement enum now calls it WithHorizontalScrollBar. The page needs to build again and still show and set the "with horizontal scroll bar" placement correctly.

ScrollBarTabStripPage does two things with the spread's TabStripPlacement. When the page is set up, it checks the current value and ticks TabStripWithHScrollRadio, TabStripTopRadio, and the other radios to match. When a radio is clicked, the handler switches on the control name; for "rdo_tabStrip_WithHScrollLocation" it assigns the placement back to the spread. Both places use TabStripPlacement.WithHScrollBar, and the enum's member for that placement is now WithHorizontalScrollBar, so I rename those two references. The Top and other branches keep the names they already use. I am not adding an alias to the enum for the old name. That would keep two names for one value, and the page is the caller that should follow the current name.

Other wizard code is moving at the same time: the Spread property of WizardPage now reads m_host.Spread. I should still search the designer for any other use of WithHScrollBar. A test should open the page on a spread already set to the horizontal-scroll-bar placement and check that the right radio is ticked. It should then click that radio on a spread with a different placement and check that the spread's value becomes WithHorizontalScrollBar.